When a dispensing program has a line followed by an arc around a centre, and a needle lift is set, the arc is not dispensed at the line's height. The tracked current position after a segment is wrong, so later moves start from the wrong place. The following arc should continue exactly where the previous segment ended.

After a segment, the code records the machine's current position so the next element, such as an arc around a centre, can start from it. Two parts of that bookkeeping look wrong. In the orientation branch, C is stored as 360.0 minus the last point's C, while A and B are copied as they are. Nothing there explains why C alone would be mirrored, so the stored angle probably disagrees with the real pose. In the rear-extension branch, X, Y and Z are built only from GetOffsetX/Y/Z, subOffset and extendPoint, without groupLine.Start. The comment says the extension is measured from the segment start, so dropping that start puts the tracked point off by its coordinates, including Z.

I plan to copy C straight across, and to add groupLine.Start to each axis so the result is absolute like the rest of the tracking. I am not reworking how extendPoint is computed. A and C still reset to 0.0 after an extension. A test should set a needle lift, run Start, Line and then DJ_Arc_Cen at a fixed Z, and check that every arc move reaches the same Z as the line's end. I still need to check other places that read currentPosition.C, in case any of them undid the mirroring.